When a style has no layout defined, or when the stored clock width cannot be applied, the clock width control is reset to the plugin height's minimum, not its own. This gives a wrong default clock width, and it should fall back to its own minimum.

In this page's refresh logic there are two fallback paths for cClockWidth. The "no Layout defined" branch resets cPluginHeight, cClockCenterX, cClockCenterY and cDateOffset to their own minimums. Right next to it, cClockWidth is assigned cPluginHeight.Minimum, which is a copy-paste slip. The catch block around the clock width assignment has the same mistake. When the two controls have different minimums, the clock width ends up at a value that belongs to another control. If that value is below cClockWidth's own range, the assignment can probably fail again.

The fix is to use cClockWidth.Minimum in both places, matching how cClockCenterX, cClockCenterY and cDateOffset already fall back to their own minimums. Nothing else in these paths needs to change. A test should refresh a style with no layout, and one with an out-of-range clock width, and check that cClockWidth equals cClockWidth.Minimum in both cases.